Two methods in namespace MyLib convert DataTable rows into lists of T. Both name their per-row local variable "entiity", a misspelling. It makes the code harder to read and search. The local should be spelled "entity" consistently, with no change in behavior.

Two methods walk the rows of a DataTable, build a T from each DataRow with ReflectUtil.Build<T>(dt.Columns, dr), and add it to result. In both, the local holding the built object is named "entiity". The name is local to each loop body, so renaming it to "entity" cannot affect callers, signatures or the mapping done by ReflectUtil.Build. I rename the declaration and its single use in result.Add together in each method so nothing is left pointing at the old name.

No other identifier in these loops needs touching. No other files are changing, so there is nothing else to check for the same misspelling. No new test is needed, because the behavior stays exactly the same. A successful compile confirms every reference was renamed. The existing tests for these list-building methods, if any exist, should still pass unchanged.